In the fingerprint registration wizard, the second capture behaves differently from the first. When the first capture times out, the reader turns off and the wizard closes. When the second one times out, the wizard keeps asking and will wait for a finger placed much later.

There is a second problem. If the service refuses to store the new prints, the wizard still shows "Su identificador es …" as if registration worked. The user should get the error message, and no identifier should be shown for prints that were not kept.

Right now the second capture sits in a do/while that calls PideHuella2 until it returns true. A timeout never ends the wizard: it loops straight back into another capture, and the reader stays lit. The first capture already handles failure in its else branch by turning the LED off with m_FPM.SetLedOn(false) and closing. I'd rather have the second capture end the same way than add a retry counter, because two different failure behaviours inside one wizard is what surprises users. So on a false result I turn the LED off, close and return from inside the loop. The comment on the first capture's else branch also needs rewording, since it currently says that is the only place the LED gets turned off.

For the save, GuardarHuella is void. The caller checks only id > 0, then calls it and shows the identifier no matter what happened. GuardarHuella already keeps the service's answer in its local id, so I return that as a bool after the try/finally that resets the cursor. At the call site, I fold it into the condition so a refusal falls into the existing error branch instead of a new message path. Whether an exception inside GuardarHuella gets caught before the return still needs a look. A test should pin down three things. A single finger placement followed by a second-capture timeout yields two timeout messages, even if a finger arrives later. A refused save shows the error text containing the identifier. In both cases the user's IdentificadorUsuario stays empty.